When the designer preview form shows the edited control itself instead of a copy, the control is moved into the preview panel and never returned. After the form closes, the control stays detached from its original parent and keeps whatever size the preview gave it. The control must end up back in its own parent, with its old bounds and z-order position, once the form closes.

Right now the form adds _previewControl to _previewPanel.Controls. Adding a control to a new collection silently takes it out of its current parent. The size is then reset from GetPreviewControlSize, and a lambda on SizeChanged calls LayoutPreviewControl. If _previewControl is the component being edited, nothing undoes any of this. The control is left inside a panel that is going away, with preview dimensions and a live handler still pointing at this form. So before adding it to the panel I need to capture the parent, the Bounds and the child index. GetChildIndex only works while the old parent still holds the control, which is why the capture has to come first.

I only restore when _previewControl is the same reference as component. When the preview is a separate instance, it belongs to the form. I keep the SizeChanged handler in a local so it can be unsubscribed. An anonymous lambda cannot be removed later. On FormClosed I detach the handler, remove the control from the panel, put the bounds back, and re-add it to the old parent at its old index. A control that had no parent just gets its bounds back. A test should open and close the form on a parented control that is not the first child, then check that Parent, Bounds and child index match the originals and that resizing it no longer calls into the form.